When one hearing instrument drops out, say the left one is no longer connected, and the user changes the vent in the acoustic parameters dialog and presses OK, the programming step should not fail as a whole. The instrument that is still present should get the new settings. The fitting result dialog should then report the connection loss for the missing side. This lets users keep working on the side they still have and shows clearly what happened to the other.

The existing test opens the acoustic parameters dialog, picks a vent and checks that the patient's acoustical coupling on both sides, and the right-side origin, carry the chosen value. Every step assumes both simulated instruments are connected. Nothing covers pressing OK when one side is gone. Whatever the write path does today in that case, it probably either aborts both sides or reports nothing per side. I want the outcome to be per side: write the right instrument and put the left's failure into FormFittingResult. That likely means changes in the code that runs after buttonOK, which I still need to trace. Most likely it has to catch the failure for each side separately instead of failing once for the whole job. It then has to pass that failure to the result dialog's left label.

For the test, I reconfigure SimulatedProgrammingInterface with null for the left model and the default model for the right. I toggle the vent's SelectedIndex between 1 and 2 so the value really changes and a write is triggered. Then I click OK. The assertions check that labelLeft in the result dialog shows "Msg.FittingDeviceConnectionLost", and that the right instrument's memory contains "Program1.GainOffset", so I know the write actually reached it. The reconfiguration lives in a try/finally that puts the default model back on both sides, so a failing assertion cannot leave a missing instrument behind for later tests.